Opening the main menu always turns the sound back on, even after the player has muted it. A saved mute should survive a return to the menu or a restart, and the sound on/off buttons should show the real state when the menu opens.

In mainMenu.Start the code unconditionally writes MusicOn as 1 before anything reads it. So the later check for MusicOn equal to 0 can never be true, and AudioListener.pause stays false whatever the player chose earlier. I want the default of 1 written only when no value has been saved yet. Then a first run still starts with sound, and a saved 0 is left alone. PlayerPrefs.HasKey is the direct way to tell "never saved" apart from "saved as 0". Leaving the key alone would not work through GetInt's fallback. But GetInt returns 0 when the key is missing, which would start first-time players muted, so I keep the explicit write.

Once the muted branch can actually run, pausing the listener is not enough. The soundoff and soundon objects have to match, or the button shows "on" while audio is paused. So that branch also activates soundoff and hides soundon. I should check what the rest of Start and the scene set for those buttons by default, and whether any other scene still forces MusicOn to 1. A test should cover both cases. With MusicOn saved as 0, opening the menu keeps the listener paused and shows soundoff. With no key saved, it ends with MusicOn at 1 and sound playing.